The shared engineering libraries the mobile app builds against have renamed their public types: the old "chh" prefix is gone in favour of a new prefix. The web-hole calculator screen still refers to the old names, so it no longer compiles, and neither do the view model, the hole model and the other calculator screens that use the same types. The app should build against the updated libraries again. Adding, editing and validating web holes of each shape should behave exactly as before, and so should the floor-joist hole analysis.

The web-hole view keeps a member calculator and the original scenario design as fields. It builds a HoleModel from the entry fields, with the shape taken from the geometry combo. For square and rectangular holes it first moves the position by half the size, then hands the model to ViewModel.ValidateHoleEntry. When an existing hole is edited, a switch on HoleShape sets the combo index: 0 for Circular, 1 for Square, 2 for Rectangular. To check holes, it clones dit6Member without results and clears Member_Holes. It adds a member-hole object for each HoleItems entry and calls AnalyseFloorJoistHole. Every one of those library types still uses the chh prefix.

The libraries now expose calsavikCS_MemberCalculator, calsavikCS_ScenarioDesign, calsavikEnumHoleShape and calsavikMemberHole. I could add using-alias directives that map the old names onto the new ones, which would keep this file untouched. But that hides which type is really meant, and it has to be repeated in every file. Renaming the references directly is clearer, and it matches what the view model and HoleModel need anyway.

This is meant to be a pure rename, so the enum members used here have to exist under the new type with the same meaning. Square, Circular and Rectangular are all used in this file. The switch that sets the combo has no default, so a member that went missing or changed would leave the index at -1 without any error. SolidHoleView used a Round member, which the new enum probably lacks, so it has to move to Circular. Not every chh name belongs to the library. CustomControls.chhRelativeLayout is the app's own control and stays. The solsaFen.chhAnalysisResults namespace is still imported under its old name, and I need to check whether it was renamed too.

The same rename has to reach other files. ScreenViewModel needs it for its screen object, settings, span-support collections, loads and product-and-section. HoleModel's base class and constructor need it, and so do the event arguments and input-field handling in the screen view. A test should confirm a clean build. It should add a hole of each shape and check the position offset and validation, reopen each hole to confirm the combo index, and check that the floor-joist hole analysis still reports the same codes.